The admin client's native bindings now report failures through an error slot on each call, but the group-membership, offset-deletion, group-listing and log-directory operations still call the native layer the old way. They pass a handle and, in places, the client pointer and a queue, instead of taking the admin client and options they are given and filling the error slot. These operations should follow the same calling shape as the rest of the admin client, so that native errors reach the returned futures consistently and the code builds against the current bindings.

Right now every entry call in this file is a lambda over a single handle `h`. `ListGroups` wraps `NativeMethods.AdminListGroups(rkAdmin, h)`, and remove-members passes `rkAdmin`, the pinned group, the options, a `queue` and `h`. The generic list helper calls `rpc(rkAdmin, list, h)`, and log dirs calls `AdminDescribeLogDirsWithOptions(rkAdmin, list, h)`. The result-future accessors for a single partition or a single member capture `result` and hand `h` to a `NativeMethods` function. So the client pointer and queue come from closure state, and the accessor ignores whatever result handle the future would supply. The bindings now expose the error-slot entry points, and `CallWithOptions` hands the delegate the admin pointer and the options pointer, with an out error. The shape in this file no longer matches.

I'll make each entry call a lambda of the form `(admin, opts, out err)` that forwards the admin and options it receives, plus any extra argument it needs. That extra argument is the pinned group pointer or the native list, passed in the order the bindings declare. `AdminListGroups` takes nothing extra, so I can pass the method group directly. Threading `rkAdmin` and `queue` through closures would mean keeping a second source of the client pointer next to the one `CallWithOptions` already owns. Using the parameters keeps one path, and it matches how the transaction and feature/offset code is being updated at the same time. For the per-partition and per-member futures I'll give `ResultFuture` a `(nint res, out nint err)` lambda. It calls a shared static accessor with `res` and the captured native partition or member, rather than closing over `result`. The accessor then reads the handle the future passes in. I'm writing the lambda parameter types explicitly there so the target delegate is unambiguous.

Lifetimes need care. The remove-members lambda reads `group.Pointer` from a `using` pin, and the list-based lambdas read `list`, which the finally block destroys. `CallWithOptions` has to invoke the delegate synchronously before those are released. The existing comment already says the delegate must run before the finally, and that stays true as long as nothing defers the call. The partition and member accessors capture `native`, which is freed in a finally right after `StartResultFuture`. I need to check that starting the future reads through the accessor immediately and does not hold onto it.

Other code changes with this. `RpcWithOptions`, the `ResultFuture` delegate type and `CallWithOptions` must agree on the out-error signature. The transaction file and the feature/offset file get the same rewrite. The static accessors for the partition and member results need defining alongside the other shared delegates. The generic `rpc` parameter type in the list helper probably has to change too.

Tests should pin that a native error written to the slot by each entry call, whether remove-members, list-groups, describe-log-dirs or a list-based RPC, fails the returned future instead of being dropped. A successful remove-members call with a real group id should resolve per-member futures correctly, and so should delete-offsets per partition. Both are worth covering, since those accessors now read from the passed-in handle.